Several places in this file spell out `System.Collections.Generic.List<...>` in full. Examples are the pending-chest list, the return type and locals of `RollChoices`, and the `Options` field on the choice prompt. The long names make the code noisy and inconsistent. They should read as plain `List<...>`, with behaviour unchanged.

Right now `_pending`, `RollChoices` and the `Options` field each name the generic list by its full namespace path. It works, but it clutters the signatures and initializers and reads differently from code that uses the short form. The fix is to write `List<PendingChest>`, `List<BuffDef>` and `List<ChoiceOption>` directly. Since this file changes by itself, the `using System.Collections.Generic;` directive is probably already at the top. I still need to confirm that before relying on it. I also need to confirm that no other `List` type is visible inside the `ValheimRogue` namespace, because that would make the short name ambiguous or bind it to the wrong type.

I'm deliberately leaving other full names, such as `UnityEngine.Vector3` in `Spawn`, alone. Shortening those would need their own using directive, and `Vector3` is a name that can clash. That belongs in a separate change. None of this should alter runtime behaviour. `RollChoices` keeps its no-replacement draw, returns the whole pool when `count` is larger than it, and returns an empty list when `count` is zero or less. A clean compile, plus an existing test of those `RollChoices` cases if there is one, is enough to confirm nothing moved.